A K98 bullet can hit the same enemy several times in one frame. It casts three times per step, and only a head hit stops later casts from hitting that enemy again. A body or foot hit can count up to three times, which inflates damage, hit counts and penetration cost. Each enemy the bullet passes through should be hit at most once.

Right now the K98 update calls CheckTrigger three times per frame. The hit handler adds the enemy to penetrateEnemys only in the head branch, and that set is what later casts use to skip an enemy already struck. Feet, body and the undefined fallback never add the enemy. So the next cast from the same position finds the same collider again and applies damage, score and currPenetrate again. With three casts per frame, a body can take three hits and eat a large part of the penetration budget alone. The fix is to add the enemy to penetrateEnemys once, after the part-specific branch, so every path marks it. I am not adding the call to each branch, because a branch added later could miss it. The head branch then no longer needs its own call, and the comment in the update method should say every hit marks the enemy.

The shooting tests have to follow. The bodies the bullet reaches in a row should each lose exactly one body hit, and the hit count should drop to match. A budget of 3 should let the bullet pass through two bodies instead of hitting the first one twice. A prop should still stop the bullet. The other bullet types probably need the same check, and a balloon case is worth pinning down too.